Each prerequisite product class starts in its own initial state and tests the package type against its own enum member. The result is that single-package pruning and CD setup-path handling behave differently per product. All products should share one starting state and one consistent set of package-type checks.

In this class the constructor sets m_state to CyPrerequisiteState.Installed. That means a freshly built prerequisite looks installed before any detection has run. CheckForSmallSinglePackage only runs when PackageType is SMALL_SINGLE_PACKAGE. UpdateSetupPath only switches to the mirror-relative CDPATH layout when the type is KIT_PACKAGE. The sibling product classes use yet other members: Newer, Latest, SinglePackage, MultiPackage, OFFLINE_PACKAGE and so on. So the same package means different things depending on which class reads it. The fix is to align on shared names. The start state becomes NOT_INSTALLED, pruning keys on SINGLE_PACKAGE, and the setup-path branch keys on CD. I am not adding per-class mappings, because that would keep the divergence alive.

The same edits have to land in every product class, and the enum definitions probably need a look too. One class compares CreatorProduct.State against PREINSTALLED, and that has to become INSTALLED. A test should build a product under each package type. It should then assert the initial state, check that m_preqList gets pruned only for SINGLE_PACKAGE, and check that m_setupPath uses CDPATH only for CD.